Shuffling a deck has two faults. After a second shuffle, the deck's identifier no longer names just the current card order, so a new Deck built from that identifier does not match. Also, the last card of the ordered deck can never end up last. Both need fixing so identifiers round-trip and shuffles cover every order.

In Deck's shuffle, each position n swaps with Random.Range(0, 51). Since the int upper bound is exclusive, r only runs 0 to 50, so index 51 is never picked as a swap target. The card that starts last can only leave its spot, never come back to it, and the swaps aren't a proper Fisher–Yates anyway. I'll draw r from Random.Range(n, 52) so each step picks from the rest of the deck, index 51 included. After that, the loop that builds the identifier appends to it without resetting it first, so a second Shuffle probably stacks a new order on the old text. I'll clear identifier to an empty string before rebuilding it.

In RulesTests I'll shuffle an already-shuffled deck and check that new Deck(shuffled.identifier) gives back the same card names. I'll also check that over 1000 fresh shuffled decks, "Spades 13" lands at index 51 at least once. That can't happen under the old bounds.